The template-rendering helper that every page calls to write its output is spelled "NVolecityEncapsulation", a misspelling of NVelocity. The misspelling spreads to every page that renders a template. Callers should use the correctly spelled name so the code reads clearly and searches for "NVelocity" find it.

This page builds a template with PublicMethodClass.GetModelBorder, using the configured Model and section 17. It fills ltHref through the out parameter and builds the context with MakePageRoot.GetProBrandVelocityContext. It passes both to NVolecityEncapsulation.writerThisPage and appends CopyrightUpdate.PageASK. The only problem is the misspelled class name. Many pages call the same helper the same way: news list, group buy, brand list, friend link, seckill, class, compare, coupon, help and recommend. So the rename has to go into the helper class itself and every caller together, or the build breaks.

I'm doing a straight rename rather than adding a forwarding class with the old name. A leftover alias would keep the typo alive. Call sites only swap the identifier; the arguments, section numbers and the PageASK suffix stay as they are. The check is that the project compiles with no remaining reference to the old name. Rendered pages should come out the same, which is worth a quick manual look at one or two pages.